When the stored procedure behind `getsavedeletePersonalMessage` or `GetStudentsListforchat` returns a DataSet that has no tables, setting the record count throws, and the call fails instead of returning a response. Both methods should report a record count of zero in that case, so chat clients get a normal empty result rather than an error.

Both methods fill `objResponse` from `objData` and then set `RecordCount` from `objData.Tables[0].Rows.Count`. That line sits in the branch taken when the data came back, but it reads `Tables[0]` without checking that any table exists. If the procedure returns no result set, the indexer throws. The surrounding try probably catches it, so the caller gets an error response and never sees a count. I'll guard each assignment with `objData.Tables.Count > 0` and use 0 otherwise. That keeps the fix local, so the loops that build the message and student lists stay as they are. I'm also declaring a local `List<PersonalMessageBO> objPersonalMessage2` in each method. It isn't used yet, so it may need cleanup or a follow-up. I still need to check whether the row loops above the count index `Tables[0]` without their own check. A test should call each method with an empty DataSet and expect `RecordCount` to be 0 and no exception, and with one populated table expect the row count.